The tap-gun plate, which shows the current tap damage bonus, disappears whenever its parent panel is closed, so players lose sight of their tap damage. The plate should stay on screen while the panel is closed, and the shop and its open button should keep working as before.

Right now TapGunPanels creates the tap_skills_plate under `panel`, the same object that holds the OpenShop button. When that panel is hidden, the plate and its "Bonus" label go with it. The plate carries the tap damage for its level, so it needs to stay visible. The TapGunShop object is already parented to `canvas` and starts inactive, which shows that `canvas` is the always-present root here. Parenting the plate to `canvas` as well keeps it independent of the panel. The OpenShop button stays under `panel`, because it belongs with the panel's controls. I'll add a short comment explaining why the plate lives on the canvas, so nobody moves it back.

Moving the plate changes its position and draw order relative to the panel. Its layout under the canvas still needs checking so it doesn't overlap the shop. A test should close the panel and confirm that the plate and its bonus text are still active.